The pause-menu navigation test spells out every button press and screen check as a separate pair of statements. This makes the sequence long, repetitive and easy to get wrong when buttons are added or reordered. It should be compact and data-driven, with the same coverage and assertions.

The test starts with Shown(-1). It then invokes onClick on a fixed sequence of buttons looked up by name in the buttons dictionary, and after each click it calls Shown with the expected screen index. Those pairs are openPauseButton→0, settingsButton→1, settingsBackButton→0, mainMenuButton→2, mainMenuConfirmNoButton→0, exitButton→3, exitConfirmNoButton→0 and returnToGameButton→-1. Each pair is written out by hand, so the structure hides the actual data: which button leads to which screen.

I will turn that sequence into an array of (button name, expected screen) tuples and loop over it. Each pass clicks the button and checks the screen. This keeps the order and the checks exactly as they are and makes new transitions one-line additions. I am not parameterising the whole test, because the final exitButton/exitConfirmYesButton step asserts quit rather than a screen index, so it stays outside the loop. The order of the tuples matters, since each transition depends on the previous state. The test should still fail on the first wrong screen, the same as before.